The square-image option on our custom image view can fail to take effect. The code reads our own XImageView attributes but identifies the option using an index from the RoundedImageView library. The view should recognise its own square-image attribute so that setting it in layout XML reliably makes the image square.

Right now InitCustomAttrs obtains styled attributes against Resource.Styleable.XImageView and walks the indices it gets back. InitCustomAttr then compares each index to MakeramenRoundedImageView.Resource.Styleable.RoundedImageView_squareImage. That index is a position inside a different styleable array. It only matches XImageView's layout by coincidence, if at all. If the two arrays differ, squareImage never becomes true, or some unrelated attribute at that slot gets read as a boolean. The existing comment even admits the mismatch.

The fix is to compare against our own XImageView_square_image index, so the lookup and the comparison use the same styleable. That means a square_image boolean entry probably needs to be declared in XImageView's declare-styleable in attrs.xml, and any layouts using the library's squareImage attribute on this view probably need updating to use it. I still need to check that. A test should inflate the view with square_image true and confirm it measures square, and with it omitted confirm the default stays false.